Loading the configuration breaks when the exe config's appSettings has no "ConfigPath" entry, and even when it does, the path isn't read out correctly. Saving the configuration also reports failure despite writing the file successfully. Both should behave correctly so callers can trust the load path and the save result.

In the load path, oConfigPath is assigned directly from oExeConfiguration.AppSettings.Settings["ConfigPath"]. That indexer returns a KeyValueConfigurationElement, not the string value, and it returns null when the key is missing. So the path is either the wrong kind of object or null, and the later "confirm we have configuration file" check can't work as intended. I'll fetch the element into a local, and only when it isn't null take its Value into oConfigPath. A missing key then just leaves oConfigPath at whatever it held before, probably empty, which the existing confirmation step should handle; that still needs a look.

In the save method, bResult is never set to true after the XML writer flushes, so the method apparently always returns its failure value. Setting bResult = true after the writer block, still inside the try, means any exception skips it. Tests should cover a missing key, a present key, and a successful save returning true.